When a call record is fetched from the message box, the call's length is stored wrong. The saved record shows the contact's user id instead of how long the call lasted. Call history should show the real duration the sender reported.

In the call-record handler, the body JSON is read for user_id, owner and is_group. The duration local is also filled with GetLongFromJson, but it reads the "user_id" key, not "duration". So every fetched call record gets the peer's user id as its length, and that number probably ends up as the message's text (OriMsg). It is a copy-paste slip. The fix is to read the "duration" key with the same default of 0. Nothing else in the handler needs to change. If a body has no duration, it falls back to 0, which is better than a user id.

A test should save a temporary CALL_RECORD whose body holds different user_id and duration values, for example 47 and 65, from a friend contact. It should run the message handler, fetch the call message for owner_userid, and assert that OriMsg is "65". It should also check that the temp queue drains.